In the rank window's tab setup, the array that fixes the tab order is named `dd`, which tells a reader nothing. The friend and social windows build their tabs the same way and have the same problem. Give the array a descriptive name that is consistent across these windows, without changing behaviour.

`initTab` in `RankUIWinMediator` clears `m_tab_grid` and builds a local array of `rankType` values: lv, win, weight, kill. It loops over that array and creates one `RankTabItem` per entry. Each item gets its `rank_type`, and the tab equal to `selectTabDef` is highlighted. The array's only job is to set the on-screen tab order, yet it is called `dd`. The friend window calls its array `friend_type` and the social window calls its array `arr`. I am renaming all three to `tabTypes` so the shared pattern reads the same everywhere.

The rename is purely local. I have to update every use inside each method: the loop bound, the assignment to the item, and the `switch` in the social window. The rank array keeps its current order and still leaves out achievement, so nothing observable changes. There is no new behaviour to test. A quick check that each window still shows its tabs in the same order, with the remembered tab highlighted, is enough.